There is no coverage today for picking a locked door through the object pin that appears over it. The suite needs a test that walks the real player path. With no lock pick, the pin's pick option is disabled. Once the cop carries a lock pick, the option becomes available. Hovering fills the pin until it opens and keeps focus. Choosing the option opens the door, and the lock pick is consumed. This guards an interaction players depend on against regressions in the pin, the input layer or the item bookkeeping.

The existing action tests launch SmallLevel's bank map and drive cops directly. Nothing exercises the locked-door flow through the UI pin that a player actually clicks. I want one test that goes from start to finish through that pin. It locks the door via the StartData door data for SmallLevel.DoorEdge, puts the cop one cell below the door, selects it in the player phase, and then asks the ObjectPinManager for the pin nearest the edge's world position.

The pin only reflects the cop's current state after InteractiveObjects.UpdateForCop is called, so I wrap that refresh and the lookup in a local helper and call it again after adding the lock pick. I also assert on the first button's interactable flag. The Buttons field is non-public, so I read it by reflection rather than widening the pin's API just for a test. I'm probably right that button index 0 is the pick-lock action, but that is worth checking against the pin setup.

For the interaction I call MouseEntered and wait until IsOpen, allowing up to 120 frames. Then I step 30 more frames to make sure the pin stays open and keeps HasFocus instead of collapsing, and only then call ButtonClicked(0). The test must pin down three things. The door no longer counts as a closed door or window. The cop has finished executing, so I don't check mid-animation, with a 900-frame bound. The LockPick has been removed from the cop's items.